The "Are You Sure" exit confirmation in the main menu's OnGUI is gated by comparing isExitBtnPressed against a local boolean that is always true, with a comment explaining it. The logic works but is needlessly roundabout. The condition should state plainly that the dialog shows exactly when the exit button has been pressed.

At the start of OnGUI a local isArrowBtnPressed is set to true, with a comment that it is always true. Later the confirmation block checks isExitBtnPressed == isArrowBtnPressed before drawing the exitBG_lbl and exit_lbl labels. Because the local never changes within the method, that comparison is just isExitBtnPressed. Its name suggests some arrow-button state, yet it is never read anywhere else in the method, so it invites confusion and needs a comment to explain itself.

I'll test isExitBtnPressed directly and drop the local and its comment. I'm not reviving isArrowBtnPressed as real state, because nothing in OnGUI ever sets it to anything but true. Behaviour stays the same: the dialog still shows when isExitBtnPressed is true and hides when it is false. A check should confirm the exit confirmation labels appear only after the exit button sets the flag, and that the scaled menu layout is unchanged.